Many source files in this module start with long lists of `using` directives for namespaces the code never uses, including WinForms/client namespaces and manufacturing ones. This clutters the headers and hides real dependencies. Trim each header to the namespaces the file actually needs, and the build must stay unchanged.

This file's header pulls in namespaces from the AIT type provider and datasets, the Win client components, LCS datasource, interfaces and work types, warehouse support, manufacturing, WareHouse priority, and several Noris.Srv sub-namespaces. Nothing in the file appears to reference them. I plan to keep System, System.Collections.Generic, Noris.LCS.Base, Noris.LCS.Warehouse, Noris.Srv, Noris.Repo and the static import of StavSkRozpadSrv. I still need to confirm that before I drop anything. One pitfall is an extension method that resolves only through a namespace that looks unused. Another is a case-differing pair such as Noris.LCS.WareHouse and Noris.LCS.Warehouse, which are separate namespaces.

The same cleanup runs across the other files in the module. In a few of them, `using Noris.Repo.Classes` and friends become `using static Noris.Repo.Classes`, so Classes is probably a type whose static members are in use there. Aliases such as Order also need a check before removal. No behaviour changes. The only test is a clean compile with no new errors or ambiguous-reference warnings, plus the existing tests still passing.